The queue API endpoints that accept OData query options from the URL still rely on the old Web API OData query attribute. We are moving to the current ASP.NET OData package, and the endpoints should keep applying $filter, $orderby and similar options to their results after the move.

Three actions in this controller carry the older `[Queryable]` attribute: `Get`, `Conversations(string id)` and `GetQueuesBySite(string id)`. Each builds an `IEnumerable` of DTOs and relies on that attribute to apply URL query options afterwards. In the newer `Microsoft.AspNet.OData` package the same job is done by `EnableQuery`. The package move is probably why this file has to change, so I import `Microsoft.AspNet.OData` and swap the attribute on each of the three actions. I leave the routes and method bodies as they are.

The package swap itself, meaning references, config and OData registration, lives in other files and still needs a look. Some newer OData versions also need query options such as filter or orderby turned on explicitly in setup, or those queries are rejected. A test should call each of the three endpoints with $filter, $orderby and $top and check that the returned list is filtered, sorted and limited as before.